The status values our utilities return are named differently from one file to the next. Comparisons report `GreaterThan` in some places and `LargerThan` in others, and `LessThan` or `SmallerThan` for the opposite. Success appears as `Succeeded` or `Success`. Failures are spread over `Error_InputNull`, `InvalidParams`, `RangeError`, `OutOfRange`, `ElementNotFound` and `NotFound`. Callers can't tell which spelling a given function uses, and the code drifts further every time someone adds a method. I want one consistent, prefixed naming scheme for comparison and result statuses, used the same way across all the utilities, with no change in behaviour.

This file holds the comparison helpers and the "add to project" drawing helpers. The `compare` overloads cover arrays, elements, document ids, views, curves, arcs, `UV` and `XYZ`. They return `CompareStatus` values using `GreaterThan`, `LessThan` and `Equal`. For a curve type that is neither `Line` nor `Arc` but whose length and endpoints match, they return `ErrorComparisonNotImplemented`. The drawing helpers return `ResultStatus.Error_InputNull` for every null argument and `ResultStatus.Succeeded` on success. Elsewhere in the library the same ideas go by other names. The sorted element map uses `Success`, `RangeError` and `ElementNotFound`, and the `XYZ` map's binary search tests `LargerThan` and `SmallerThan`. The string/array converters use `InvalidParams` and `NotFound`. That is the root of the problem: each file grew its own vocabulary for the same outcome.

I'm settling on one set of k-prefixed names and using them everywhere. On the comparison side, `kBigger`, `kSmaller` and `kEquals` replace all the greater/larger, less/smaller and equal variants, and `kInvalid` covers the "can't compare this curve type" case. On the result side, `kOk` is success. `kNullReference` is for the drawing helpers' null checks, `kInvalidInput` for the converters' parameter checks, `kOutOfRange` for index errors, and `kNotFound` for lookups. I'm keeping a null-reference status separate from a general invalid-input status rather than folding them together. The two groups of functions already draw that line, and merging them would change what callers see.

The alternative the code suggests is smaller: leave the enums alone, pick whichever existing spelling is most common, and fix the outliers. But no spelling is clearly dominant, and `LargerThan` versus `GreaterThan` shows the enums themselves have drifted. A single prefixed scheme is easier to enforce and to search for. It is a breaking rename, but it is one consistent break rather than a partial one.

This must be a pure rename. Every early return stays where it is, and every `!= Equal` short-circuit in the array, point, curve and arc comparisons becomes `!= kEquals` with the same meaning. The curve endpoint swap still triggers only on `kBigger`. The arc normal check still accepts an exact negation as equal. The null-`y` branches still report `kBigger`. In `addPlanarFaceToProject` with an id list, a null group still maps to the null-reference status. In the face overload, non-`kOk` results from `getCurvesFromPlanarFace` and the inner call are still passed straight through.

The enum definitions themselves have to change in step, and so must every other file that spells the old names. The two sorted maps and the converters are part of this, and probably more files that I still need to go through. One open question is the numeric values. If anything stores or logs these enums as integers, the values should be kept as they were; that still needs a look.

Tests should pin down that ordering is unchanged. Comparing against null on the right yields `kBigger`. Arrays of different counts order by count. Two lines with reversed endpoints compare `kEquals`. Arcs with opposite normals compare `kEquals`. A non-line, non-arc curve with matching length and endpoints yields `kInvalid`. The binary-search maps should still return the right insertion index after a `kSmaller` final probe. For the helpers, a null input should give `kNullReference` and a normal call `kOk`. The converters should give `kInvalidInput` on null arguments.